Pulling down to refresh on the user search results list reloads the full, unfiltered user list instead of the current search results. After that the list no longer matches what was searched. Refreshing should reload the first page of the same search with the same criteria.

Today SendSearchUserDetails clears _myOtherUserList and asks HttpNetworkManager.SendGetMyOtherUserList for the first page (uid 0, 20 records). It takes no completion callback. So the result panel's DragRefresh can't use it, because it needs StopLoad to run when loading finishes. It falls back to SendGetMyOtherUser(StopLoad), which reloads the unfiltered list. I'll add an optional trailing System.Action to SendSearchUserDetails and pass it through to SendGetMyOtherUserList. That is probably ready to take one, since the plain list call already passes StopLoad. I still need to check that. Making it optional with a null default keeps the existing search call working unchanged.

DragRefresh then re-issues the search with the criteria stored on ManageManager. It's worth also clearing IsSearch on the search panel's Return, and isSearch on the commission search's Return, so no stale flag sends a later pull-down into search mode.

Tests should pin several things. Pulling down on the results shows the same three rows, the same count text and an idle scroll state. A search with no match opens no result panel. Pulling down after Return doesn't bring one up.